Declining the bonus chest in the gacha still seems to roll its contents. When that roll lands on a weapon, the player gets it and is moved to the Weapons screen anyway. A declined bonus chest should give nothing and leave the player where they are.

As I read it, GachaControl rolls the bonus chest's contents whether or not the player takes it. That is probably done on the offer's timer, or when the chest is presented rather than when it is accepted. So ButtonRewardGachaNo comes too late: the roll can already have raised gachaWeaponsCount and asked the GuiManager for the Weapons state. The clean fix is to roll the bonus chest only on the accept path. Letting the roll happen and then undoing it on decline would mean rolling back counters, saved player data and GUI state, and that is easy to get wrong.

To test this, I drive the normal flow: open the gacha, tap the coins and wait for the bonus offer. Just before the bonus chest would be rolled, I set playerData.gachaOpenCount to 5. The fifth opening's guaranteed weapon means any roll there would certainly produce a weapon, so the test cannot pass by luck. After declining and waiting out the animation, gachaWeaponsCount must still be 0 and the current GUI state must not be Weapons. I still need to check that the accept path keeps rolling as before, and that the open count is not advanced by a declined chest.